The sell-side filter in the calculators is reached through a meaningless alias, `TMCalendarFun.ajow`. Its only hint is a comment saying it stands for SELL. Callers should refer to the sell filter by its real name, so that the buy/sell split reads plainly and the unclear alias can go away.

In this calculator, orders are split into two FluentIterables. One uses `TMCalendarFun.BuyPredicate` and the other uses `TMCalendarFun.ajow`. Each side's summed comp quantity and total average price then feed `calculateAvgGrossPx`. `ajow` is just a getter that returns `SELL`, so it behaves identically. The name alone gives no clue that it is the sell side, which makes the pairing with `BuyPredicate` hard to check by eye. I'm switching the filter to `TMCalendarFun.SELL` directly. I'm not adding a better-named alias, because `SELL` already exists and a second name for the same predicate only adds indirection.

Since the plan is to delete the `ajow` property, every caller has to move first. That includes the spread calculator, which filters `sold` the same way. I still need a search for any other `ajow` references before removing it. The nearby `OrderMessages.ancc` also gets its real name, `IS_DONE_AWAY`. Behaviour is unchanged, so the existing tests should be enough. A test that pins a mixed buy/sell order list to known sell quantity and average would confirm the sell side still gets the sell orders.